The UI test for the "Ключ и QR-код" dialog checks that the profile becomes ready and can be saved. It never checks that the "Копировать ключ" button puts the shown key on the clipboard. A regression in copying would go unnoticed, so the test should cover it.

Right now the test opens the dialog through client.Dialog and waits until the qrStatus control reads "Профиль готов к сканированию.". It then clicks "Сохранить профиль…" via BeginInvoke, answers the file dialog and waits for the profile file to exist. Nothing checks the copy action. That is why I am adding a step in the same test, after the status wait and before the save, while the dialog is known to be populated. Copying is synchronous, so I use client.Do with ClientSession.DialogButton and PerformClick directly. BeginInvoke, as the save step uses, is only needed because save blocks on a modal file dialog.

For the assertion I compare the clipboard text with the text of the first TextBox found through ClientStartTests.Descendants(dialog). I read it from the dialog instead of hardcoding the key, which probably varies per run. Both reads go through client.Read so they run on the UI thread, where Clipboard needs STA. One thing still to check is that the first TextBox really is the key field.